The panel-grid split in Tortabex.Animation no longer builds against piece outlines whose points now carry U and V coordinates instead of X and Y. It should again find each piece's full bounding rectangle across all of its loops, so panel counts per sheet orientation stay correct.

Right now the code takes the global minimum and maximum of p.X and p.Y over every loop of the outline to get x0, x1, y0 and y1. From those it derives w and h, which drive the columns-times-rows panel count. The outline's points now expose U and V rather than X and Y. That is probably Revit's UV, given that Autodesk.Revit.DB is already used in another file that is gaining a Grid alias. So these four lookups no longer resolve.

I could convert the outline back into some X/Y point type. Reading U as the horizontal axis and V as the vertical one is simpler and avoids an extra pass. It also leaves w, h and the rest of the counting logic unchanged. The multi-loop handling has to stay as it is: a piece with holes must still be measured over all loops, not just the first. Min on an empty loop would still throw, and I am not changing that here. A test should use a two-loop outline whose second loop extends past the first. It should check that w comes from the U span and h from the V span.